When matching promotion prize rows by article code and marking them as redeemed, the inner loop takes its row count from one table but reads rows from another. If the two tables differ in size, matches are missed or an index goes out of range. The loop should be bounded by the same table it reads from.

For each row of dtPV_PROMOCIONES_MOVPREMIOS, the outer loop resets encontro. The inner loop then compares CODIGOARTICULO against rows of dtPV_PROMOCIONES_MOVPREMIOS_1, and on a match it sets ppm_estado_canje to "C". The inner bound, however, comes from dtPV_PROMOCIONES_MOVPREMIOS_ACTUAL_1.Rows.Count. The existing comment already admits this only stays in range while the plain copy has at least as many rows. When the copy is shorter, Rows[j] throws. When it is longer, its trailing rows are never checked, so some prizes stay unmarked.

The fix is to bound the loop by dtPV_PROMOCIONES_MOVPREMIOS_1.Rows.Count, the table actually indexed. I am not switching the read over to the ACTUAL table, because the comparison and the rest of the body are written against the plain copy. The comment should change to describe the new behaviour. A test should cover three cases: a copy with fewer rows than the ACTUAL table (no exception), a copy with more rows whose last row matches (that prize is marked "C"), and an empty copy (nothing is marked).